When a Word template is localized from an XLIFF file, a translated segment that ends with exactly one character after its last bracketed placeholder loses that character. The French title "Commandes de …" comes out without its final period. Localized text should keep every trailing character.

In Translation, the segment string tstr is split on bracketed tokens. After each token, toknum is set to the position just past the closing "]". The leftover tail is stored in sn(j) only when Len(tstr) > toknum. When exactly one character follows the last "]", Len(tstr) equals toknum, so the test fails and the tail, usually punctuation such as ".", is dropped. Longer tails pass. Right(tstr, Len(tstr) - toknum + 1) already gives exactly one character in that case, so the fix is to relax the comparison to >=. With no tail, toknum is past the end and the branch is still skipped. I'd rather not rework the whole token loop for one off-by-one.

In TemplateRunTests, the localize-template test only checks that the document text starts with "Commandes de", and a missing period passes that. I'll use a regex that requires the first paragraph to end in "." right before the first "\r". That pins the one-character tail. The existing header, table and form-field assertions stay as they are.